Several panel data operations in this class still throw NotImplementedException: reading a panel's capabilities and configurations, saving configurations, looking up a panel and its group, listing a user's panels, choosing a user's default panel, checking registration data for a serial number, and dropping a push token that the push service no longer knows. Any handler that reaches one of these fails, so the panel, registration and notification flows cannot run against the database. All eight need to read and write the real tables, with results that callers and the 003_Devices tests can rely on.

Today the class reads the panel's service packages through SqlDataAccess and ReadPlan. The eight members below ReadPlan are stubs that throw NotImplementedException. Nothing is wrong with the logic around them. They simply have no body, so the handlers built on this data access fail whenever they reach one. I want to fill them in using the same SqlDataAccess helpers the rest of the class already uses: Query, QueryFirst, Execute, Table and r.Value<T>. That keeps the code in one style and avoids a second way of getting at the data.

The reads are straightforward. GetPanelCapabilities maps CapabilityType to the PanelCapabilities enum and also reads Enabled. GetPanelConfigurations fills a PanelConfigurationCollection with the type and its string value. Both sort by type so the order is stable. GetPanelInfoById left-joins Accounts on AccountNumber, so a panel without an account is still found, and its GroupId is the VendorId. That should come out as 0 when there is no account, but it depends on r.Value<int> turning a null into 0, which I still need to confirm. QueryFirst should give null when the panel doesn't exist. GetPanelInfoByUserEmail takes a user name despite its name, so I match on Users.UserName. It returns each panel's IsDefault, DeletedDate, RegistrationDate (the property is spelled RegisterationDate) and the user's Role as AdlUserRolesEnum, sorted by PanelId.

The writes are where the choices matter. SetPanelConfigurations could loop and run one statement per item, but I would rather send the whole collection once. I serialize it with JsonConvert as a JSON array of Type and Value, expand it with jsonb_array_elements, and upsert on (PanelId, ConfigurationType). Items not in the collection keep their stored values. An empty collection does nothing. Values go through Convert.ToString with InvariantCulture, so numbers don't change with the server's culture. The type is stored as the enum's name, so reading it back through r.Value<PanelConfigurationTypes> has to parse names. I need to check that it does.

SetDefaultPanel is a single UPDATE over the user's PanelUsers rows that sets IsDefault to whether the row's PanelId equals the chosen one. That gives exactly one default and clears any others in the same statement, with no window where two panels are default. A panel the user doesn't have leaves every row false, which seems acceptable. Other users' rows are untouched because of the join to Users by name. RemoveUnavailablePushToken deletes only the matching rows in MobilePushTokens.

PanelRegistrationValidationData still returns a DataTable because callers probably read it by column name. It has one row with PanelExists, PanelConnected (from IsOnline), IsSuspended and RegistrationDate, and no rows when the serial is unknown. If serials are ever duplicated, ordering by PanelId with LIMIT 1 keeps the answer deterministic. The queries are written for PostgreSQL (jsonb, ON CONFLICT, LIMIT), like the device data manager that fills in its own stubs alongside this. I need the Globalization, Linq, Newtonsoft.Json, Enums and Users usings.

The 003_Devices tests should check the following. Capabilities and configurations come back in type order. Saving overwrites existing types and adds new ones while leaving unlisted types alone, and a decimal value is stored in invariant form. An unknown panel gives null, and a panel without an account gives group 0. A user's panel list carries the right role and dates. Setting the default leaves exactly one default for that user and none changed for others. An unknown serial gives an empty table. Removing a token deletes only that token.